In ItemMover's lerp update, the local values sent to the target object are named manipulatorValue, manipulatorValue2 and manipulatorValue3. Those names say nothing about what each one holds, so a reader has to work out from the message string which is position, which is scale and which is rotation. Please give them descriptive names so the update loop reads clearly. Behaviour must not change: the same messages, with the same values, sent at the same points.

Each branch of the lerp step works the same way. It uses t, computed once beforehand from MathUtils.Progress.AcceleratedSlowdown(_lerpProgress), interpolates one quantity, and passes it to _gameObject.SendMessage with DontRequireReceiver. The position branch uses Vector3.Lerp between _startPosition and _endPosition. The scale branch lerps only x and y between _startScale and _endScale, with z fixed at 1. The rotation branch uses Quaternion.Lerp between _startRotation and _endRotation. The locals are numbered manipulatorValue, manipulatorValue2 and manipulatorValue3, which hides the fact that they hold different kinds of value. The scale one is the most confusing, because it is a Vector3 built from a single float per end.

I'm renaming them to position, scale and rotation to match what each branch sends. I'm keeping them as locals rather than inlining the Lerp into the SendMessage call, because a named value is easier to inspect while debugging and keeps each line short. The names only live inside each if-block, so they can't shadow or collide with the underscored fields or with one another. The message strings, the options and the end-of-lerp check on _lerpProgress == 1f stay exactly as they are. The existing comments about the scale lerp and the Clamp01 exact equality stay correct.

This is a pure rename, so there is no new behaviour for a test to pin down. A compile is enough. Any test that checks the received position, scale and rotation values should keep passing unchanged.